The store tests build their own popup root and alert prefab, and a separate copy of an error check, while the popup and life tests each keep their own versions of the same scaffolding. These copies drift apart; one lacks the standard popup and loading view. The store tests should use the shared popup setup that mirrors a real scene. Coverage is also missing for two store behaviours. An item whose sale period ends today must be hidden unless the player already owns it. Equipping or unequipping a head must update the mission head factor without a manual refresh.

Right now the store test class has its own static PopupRoot. It registers an "AlertPopup" and a "PromotionalPopup" prefab under "Test/", gives the alert a width of 400, hangs a "Popups" node with a PopupControlBehaviour under a camera, and sets only AlertPopup, PromotionalPopup and Store. It also has a private NoErrors that scans Debug.Logged for "Exception" or "no receiver". The popup tests keep a fuller Root builder with the standard popup, the loading view, close buttons and image prefab. The life tests assemble yet another alert by hand. So three fixtures describe the same scene part in three different ways.

I want a single builder in the shared test base, PopupRoot(checkPromotion, store), that does what the popup tests' Root did. It also adds Camera and UICamera to the camera object, a BuyButtonBehaviour on the promotional prefab, and sets Store on the control. With that in place, the store tests drop their local PopupRoot and NoErrors and rely on the shared ones. The base class gets a documented shared error check, and I still need to confirm it matches what the store tests expect from their local NoErrors. I could have kept the lighter store-only builder and only moved it up. But the store flow opens alerts and promotions through the same PopupControlBehaviour as everything else, so testing against the full scene shape is what catches missing receivers. Because the shared signature puts checkPromotion first, the single call site must become PopupRoot(store: true). Passing true positionally would quietly turn on promotion checking instead of the store flag.

The shared builder registers prefabs named "Popup", "Alert" and "Promotional" rather than "AlertPopup"/"PromotionalPopup". It also registers "Promotions/BlackFriday/Promotion". I should check that nothing in the store tests looks prefabs up by the old names. The alert width also changes from 400 to 500 and gains a MinTextBaseHeight of 100, which could shift any position assertion in the store layout tests. I'll need to look at those.

On the catalogue test, I want to pin down the time-limited availability rule. "head.blue" is available at first. Then I set the end date of the "valentineflashsale" period to today, formatted "MM/dd/yyyy" with the invariant culture so the test doesn't depend on the machine locale. At that point CheckAvaibleItem must return false, because a period ending today is treated as over. Once the item's PersistID is marked owned in Save, it must be available again. That covers both the boundary and the ownership exception. The period entry is mutated in place through DaldeVelConstantsManager's ArrayList, so I rely on per-test state being reset by the fixture. That probably holds, but it still needs a check.

In the equip test, the explicit MissionSystem.Singleton.UpdateHeadFactor() calls after Buy and after UnequipItem hide whether the store keeps the head factor in sync by itself. Equipping "head.red" should give 0.8 and unequipping should return it to 1 with an empty "head.equipped". I'm dropping the manual calls so the test asserts this directly. That probably requires the equip and unequip paths to refresh the factor themselves, so I need to verify they do before relying on it.

Tests should therefore fix the following. The store scene still builds and runs without logged exceptions or missing receivers using the shared root. The period boundary and ownership override behave as described. The head factor follows equip state with no manual refresh.